The trunk gateway export, like several other Excel exports, fails unless the workbook already has a sheet named "Sheet22". It also fails when Excel gives the newly added sheet some other default name. The export should write its headers and rows into the sheet it just created, whatever Excel names it.

Right now exportTrunkGateway calls oWB.Worksheets.Add, then throws that reference away and looks up oWB.Worksheets["Sheet22"]. The headers (TagId, TerminalId, Name, and so on) and the rows go to whatever that lookup returns. Excel's default sheet names depend on how many sheets were added before in the session, so the hard-coded name only matches by luck. If no such sheet exists, the lookup fails before any data is written. If it does exist and isn't the new sheet, the data lands in the wrong place.

The fix is to key the lookup on sh1.Name, the name Excel actually gave the added sheet. That keeps the existing pattern of Add followed by a lookup, so the shape stays the same as its siblings. Using the returned reference directly would work too, and the gate keeper export, which today looks up "Sheet23", should switch to that. The same fixed-name lookup appears in the conference, soho media/ums server and media server package exports, and those have to change together. Their comments describe the old dependency and need rewording as well. A test should run the export twice in one workbook, or against a workbook with no sheet named "Sheet22", and check that the headers appear in row 1 of the new sheet.